Queries with several terms, title: terms and quoted phrases can't currently be evaluated as a strict AND over posting lists. Every required term should have to match, a title: term only on a title hit, and a phrase only when its words stand in sequence. The matching must stay fast on large lists.

Today PostingReader exposes the fields Doc, BodyTf, TitleTf, PosCount and PosOffset, plus a static ReadVarint, but it has no way to step through a posting list entry by entry. Every caller would have to repeat the varint decoding itself. The strict-AND search walks the shortest list and checks each document against the others. Phrase checks later need the positions, so the decoded data has to remember where the positions of each entry begin. I add MoveNext. It returns false once _pos reaches the end of the data. Otherwise it adds the doc delta to Doc, reads BodyTf, TitleTf and PosCount, records PosOffset, and skips the positions without decoding them into a buffer. Positions are only needed for phrase terms, and copying them for every entry would be wasted work.

Doc is delta-coded, so it must start at zero and must never be reset between entries. A test should decode a known list and check the doc ids, the tfs, and that PosOffset lets the positions be re-read correctly. It should also cover an entry with PosCount zero and an empty list.